Mode rules loaded from stored ranked settings lose the per-mode seat layout. 2v2 and Duel should keep their own seat count and their position among the shared legacy ranked_place stats, whatever the settings document contains. Otherwise they read and write the wrong slots.

LoadModeRules builds a fresh RankedModeRules from the settings document. It copies Name, StatPrefix and CombatPrefix from the mode's defaults, and it clamps the numeric values: calibration to at least 1, the MMR floor and required level to at least 0. The rules type now carries MaxPlayers and StatOffset. Their init defaults are 10 and 0, and only Defaults sets 4/30 for 2v2 and 2/42 for Duel. Any field the loader leaves out falls back to those init defaults. So a loaded 2v2 or Duel rule set would claim ten seats starting at offset 0, which overlaps the 5v5 slots 1..30.

The simplest fix is to treat the seat layout like the name and prefixes and copy it from the fallback. I don't read it from the document. The shared stat ranges are fixed: 5v5 uses 1..30, 2v2 uses 31..42, Duel uses 43..48. Letting settings change them would risk two modes colliding. The doc comment should say the seat layout always comes from the defaults. A test should load settings for each mode, including values meant to override the layout, and check that MaxPlayers and StatOffset match Defaults(mode). It should also check that the calibration and floor clamps still apply.